Write All can log a formatting error instead of a proper entry when the device sends no reply, because the "response" message is logged without the value it expects. A missing reply should be logged cleanly, as "NULL", so the log stays readable.

In several write paths, when `Read(4)` or the earlier read returns null, the code calls `log(Strings.FormatResponse)` with no arguments, and in one place with an empty object array. The other branches pass the reply, so `FormatResponse` probably contains a `{0}` placeholder. With nothing to fill it, formatting fails and the log probably shows the `FormatException` text instead of the response line. The simplest fix is to pass "NULL" as the argument at each null branch. I prefer that to building a separate "no response" message, because the existing string already has the right shape. Other callers of `FormatResponse` may need the same check.

For the test, I extend the existing read-all case. After reading, I set `txPASS` to "1234", click `btnWRITE_ALL_Click` and wait for `Strings.Completed`. Then I assert that the new part of the log does not contain the fixed prefix of `Strings.FormatException` (the text before its first `{`). I also assert that it does contain `FormatResponseConfirmed` formatted with 4.